The panel copy test still feeds a 10.x address as the IpAddress sample, while the new video tests use 127.0.0.x addresses throughout. The test data should use the same loopback-style sample addresses everywhere, so fixtures stay consistent and never look like a real network host.

In PanelCopyToCopiesItsConfigurationAndReportedState, AssertCopies takes two IxdalinIntrusionPanel objects and a list of property/value pairs. IpAddress is given as "10.0.0.9". The new video tests use only 127.0.0.x addresses: the recorder gets 127.0.0.5, the editor test types 127.0.0.6, and recorder cameras get 127.0.0.(20 + channel). This one private-range literal is the odd one out. The test only checks that CopyTo carries the string across, so its value does not matter to the assertion. Moving it to "127.0.0.9" keeps the last octet and removes the mismatch.

Nothing in production code needs to change. The test still pins the same thing: every listed property, including IpAddress, is copied onto the target. I probably want to search the other test files for 10.0.0.x literals and change them the same way, so the sample addresses follow one rule.